The scene-loading coroutine in LoadScreen writes its load operation variable with a verbatim `@` prefix. The prefix is not needed here and makes readers wonder whether something special is going on. It should read plainly, with scene loading behaving exactly as it does now.

The coroutine starts a scene load with SceneManager.LoadSceneAsync. It loads in single mode for every level except "Static" and "Keln_new", which load additively. It stores the resulting AsyncOperation in a variable spelled `@async` and then yields on it. In C#, `async` is only a contextual keyword, and this method is an iterator rather than an async method. So the `@` escape adds nothing: `@async` and `async` name the same identifier. Dropping the prefix at these three uses changes only how the code reads, not what it binds to.

I could rename the variable to something more descriptive, such as loadOperation. That would also mean touching its declaration and any other uses, which I want to avoid in a purely cosmetic edit. Where it is declared, it may still carry the `@`, and that still resolves to the same name. I should still look at it for consistency. There is nothing new to test. The check is that the project compiles and that both single and additive loads still wait on the operation as before.